When two bosses, or two zombie nests, appear before either one's timer has started, the activity feed handles them badly. Only the most recent one is remembered. When the first timer begins, the entry is built from the wrong territory, the other timer event can fail, and one of the two "located" entries never appears. Each boss and each nest whose timer starts later should get exactly one timed entry, whatever order the timers begin in. A timer that begins again should not add a duplicate entry.

Today `createBossActivity` writes the incoming territory into the single field `bossTerritory`. If the enemy has no `EnemyCountdown` yet, it subscribes `endCreateBossActivity` to that enemy's "EVT_ENEMY_TIMER_BEGAN". When the handler runs, it reads `bossTerritory`, removes the listener from `bossTerritory.Enemy`, builds the entry and sets the field back to null. The nest path does the same thing with `nestTerritory` and `endCreateNestActivity`. The summary comment even says it: a second arrival overwrites the first.

That overwrite causes every symptom. Suppose two nests arrive without timers. Both enemies are listening, but the field holds only the second. When the first nest's timer begins, the handler builds the entry from the second territory, which still has no countdown. It also removes the listener from the wrong enemy and then clears the field. When the second timer fires, nothing runs, because its listener was already removed; only a repeated start on the first enemy reaches the handler, which then finds the field null and dereferences it. The first enemy's listener is never removed either. The fix has to remember every waiting territory, not just one.

An obvious alternative is to subscribe a per-territory closure. But `RemoveEventListener` probably needs the same delegate instance that was added, so I would have to store those closures somewhere anyway. I could also identify the source enemy from the `IEventData`, but I don't want to depend on what that carries without checking it. Instead I keep a pending list per kind, `pendingBossTerritories` and `pendingNestTerritories`. When the countdown is null, the territory goes into the list, guarded by `Contains` so a repeated create call does not queue it twice. When the handler runs with the field null, meaning it was reached from an event, it scans the list for any entry whose enemy exists and now has a countdown. For each match it sets the field, removes the entry from the list and calls itself, so the existing build-and-clear path runs unchanged, including removing that enemy's listener. I scan backwards so that `RemoveAt` does not skip elements.

There are a few edge cases. Several timers might have begun before one event is handled. The scan processes every ready territory at once, and the later events then find nothing ready and return harmlessly. A timer that begins again on an already-handled enemy adds nothing, because its listener is gone and the territory is no longer pending. That matches the intent of the existing comment about repeated timer events. The direct path, where a countdown already exists, now takes the territory out of the pending list before setting the field, in case it was queued earlier. In that case the handler's listener removal also detaches the earlier subscription. The null check on `Enemy` in the scan guards against a pending territory whose enemy has gone.

The two single fields stay. They now mean only "the territory currently being turned into an entry". The field must be null whenever the handler is entered from an event, and the existing clear at the end of the handler guarantees that. The comments on the boss and nest methods, and the one where the field is cleared, need rewording to describe the list.

The test should use two hostile nests with no timers. It starts the first nest's timer, then the second's, then the first's again. It should then assert that exactly two NEST_LOCATED activities with a non-null `ActivityCountdown` exist. That one sequence pins down three things: neither arrival is lost, the out-of-order event does not crash or pick the wrong territory, and the repeated timer start does not add a third entry. The boss path is symmetric. A matching boss test would be worth adding, but the nest case is the one I want covered first.